The RoofParts typed table is out of step with its schema and with the other list tables. It has no typed slots for the name, storey, building-section and tree-link columns, even though the setup code already tries to bind `TreeID`. The wall-joint and sight-roof columns are looked up under a spelling that differs from the schema. Rows also offer no way to test or clear individual nullable values. RoofParts rows should be filterable by storey, building section and tree node, just as Doubles, Fittings and WinDoorElem rows are. Every nullable column should be checkable and clearable from a row.

Right now `RoofPartsDataTable` declares private `DataColumn` fields for the roof quantities: rough, insulation, tile, edges, angles, wall joint and sight roof. `InitVars` fills them from `base.Columns` by name. However, `InitVars` already assigns `this.columnTreeID` while no such field is declared, so the class cannot be in a consistent state. There is also no field for `Name`, `StryID`, `BSecID`, `Storey` or `BuildSec`. In the sibling tables (`DoublesDataTable`, `FittingsDataTable`, `WinDoorElemDataTable`) those same storey, section and tree columns are being introduced. RoofParts needs the same set so that code grouping list items by storey or building section can treat all tables alike.

I will declare `columnName` near the top of the fields and put `columnStryID`, `columnBSecID`, `columnStorey` and `columnBuildSec` right after `columnAperture`. `columnTreeID` goes after `columnSightRoofPicture`. That keeps field order matching the column order the rest of the class uses. I also need to confirm that `NameColumn`, `StryIDColumn`, `BSecIDColumn`, `StoreyColumn`, `BuildSecColumn` and `TreeIDColumn` accessors exist, and that `InitVars`/`InitClass` bind and create those columns. If any are missing, they must be added alongside this work, or the row helpers below will not compile.

The schema spells the wall-joint and sight-roof columns with a lowercase initial: `wallJoint`, `sightRoof`, `sightRoofPicture`. I will change the `InitVars` lookups to those exact names rather than relying on the collection's looser matching. The public accessors become `wallJointColumn`, `sightRoofColumn` and `sightRoofPictureColumn`, so they follow the column names. The insulation-without-beam accessor becomes `InsulColumnWithoutBeam`. That name breaks the `XxxColumn` pattern, and the reason for it is unclear, but it is the name I am standardising on. Renaming public members breaks every caller. Forms, report code and anything reading these tables by accessor will need a search and update. I will not keep the old names as aliases, because having two names for one column would invite drift.

The other gap is on the row side. `RoofPartsRow` has no `IsXxxNull`/`SetXxxNull` pairs, so callers either hit a cast exception reading a DBNull cell or write `IsNull` checks by hand. I will add a pair for every nullable column, from `SightPicture` through `TreeID`. Each pair uses the table's column accessor and `global::System.Convert.DBNull`. I am writing them as a partial `RoofPartsRow` rather than putting null handling into callers, because that is the shape the typed-dataset row classes already have and it keeps callers uniform. The helper names keep the column's conventional casing (`IsWallJointNull`, `IsSightRoofNull`) even though the accessors they call are lowercase. I also keep existing spellings such as `Rigde` and `Additnl` unchanged, because they must match the column accessors.

One edge case is that `tableRoofParts` must already be set on the row. That holds for rows created through the table's `NewRow` path, which I should confirm. Another is that the storey and section IDs may be value types. Their null helpers matter most there, since a typed getter on a DBNull value-type cell throws.

Tests should do four things. First, build a `RoofPartsDataTable`, create a row, and assert that each `IsXxxNull` returns true before any value is set. Second, assign a value and check that the helper then returns false. Third, call `SetXxxNull` and check that it returns true again. Fourth, after `InitVars`, assert that every column field, including `StryID`, `BSecID`, `Storey`, `BuildSec`, `TreeID`, `wallJoint`, `sightRoof` and `sightRoofPicture`, is non-null and has the expected `ColumnName`. That check catches any spelling mismatch with the schema.